Shared resources, utilities and exception types have moved into a common namespace, so this controller no longer builds. It should compile against the new locations while the not-logged-in JSON reply keeps the same error code, message and Business error type.

Today the controller imports ZalvoLio.Resources, ZalvoLio.Util and ZalvoLio.Base. In the not-logged-in branch it builds a reply with errorCode 0, the UILang.Base.CURRENTUSER_NOTLOGIN message and the fully qualified ZalvoLio.Util.CustomExceptionType.Business. Those types now sit under ZalvoLio.Common.Resources, ZalvoLio.Common.Util and ZalvoLio.Common.Exception. The old usings and the qualified name no longer resolve. I swap in the three new usings and drop ZalvoLio.Base. I still need to check that nothing else in the file depends on that namespace.

Plain usings are enough here. The aliases and static imports other files use only matter where those files reach resources by shorter names such as Lang, Base or Resources. The fully qualified reference is not covered by any using, so I rewrite it to the new namespace. I also need to confirm that a bare Exception in this file still binds to System.Exception now that a namespace called Exception exists. The sibling controllers and DAL/BLL files need the same treatment. A build, plus a check that the not-logged-in reply still serializes as Business with the same code and message, would pin this down.